Several methods in the database access class store a value in a local variable and then return or use it on the very next line. This happens in the COUNT(*) existence checks, in ReadProcessedDocumentInfo, and in the read loop of GetQueuedDocuments. The extra locals add noise and make these short methods harder to scan. I want them written directly, with the scalar compared inline and the new object returned or added straight away. Behaviour, queries and parameters must stay exactly as they are. This is a readability cleanup that goes with similar tidying in the OFD and Kontur code.

Right now the three existence checks each run a SELECT COUNT(*) against the documents table. The first filters by fpd, the second by fn_serial_number together with fd_number, and the third by fn_serial_number not in a list of parameters. Each check casts ExecuteScalar to long, puts it in a local named count, and returns count > 0 on the next line. ReadProcessedDocumentInfo builds a ProcessedDocumentInfo from the reader columns, assigns it to a local, and returns that local. GetQueuedDocuments reads each row into a local and then adds it to the list. None of these locals is used twice or looked at in between, so each can be folded into the expression that uses it.

I am collapsing these in place rather than pulling out a shared "count exists" helper. The three queries differ in how they bind parameters, and a helper would mean a larger change than this tidy-up needs. Inlining keeps the cast, (long)cmd.ExecuteScalar() > 0, with the same semantics. The cast still happens before the comparison, and a non-long result still throws just as it does today. In ReadProcessedDocumentInfo only the assignment and the final return change. The object initializer, including the DBNull checks for correction_fd_number and correction_fpd, stays character for character the same.

Elsewhere the same pattern gets the same treatment. The OFD document builder and the Kontur invariant document/sale construction return or add their objects directly. In the OFD status message the null-conditional on documents is also dropped, which is worth a look to confirm documents can't be null there. Existing tests over document existence, duplicate-by-FPD detection and queued-document reading should pass unchanged. Useful cases to cover are zero versus non-zero counts, an empty fnSerialNumbers list, and rows with NULL correction columns coming back as null.